The processing steps disagree on how to name the same things. Informational log messages go out at a level spelled differently from step to step, and filter evaluators are given a whole range of object-type names even though almost all of them filter features in a cell. This is confusing for anyone writing or reviewing a step, and it makes it easy to pick the wrong kind. I want one clear log level for plain progress messages. I also want one object type for filtering features, kept separate from filtering whole cells, used the same way in every step.

ExportOgr logs its "Writing … file" and "Written … features" messages with EventLogLevel.Info. It builds its base filter and the per-layer filters with FilterObjectType.Features. The per-layer filters come from LimitFilterToFeatureType and GetFilter, built once per geometry type rather than once per cell. Other steps do the same jobs under different names. ExportMsfs uses Features. The TSC and season-resample steps use Other, the raster-to-polygon step uses Raster, and CreateAgnLibObject uses Land with an EventLogLevel.Normal. The autogen texture step evaluates whole cells but passes Segment. The root cause is that the two enums carry overlapping members with no clear meaning. I plan to settle on EventLogLevel.Information for informational messages and FilterObjectType.Feature for feature filters, with Cell kept for cell-level matching. I'd rather do this than keep the old names as aliases, because aliases would let the drift continue.

In this file the change is only four renames. The log messages, the error handling that logs instead of throwing, and the per-layer filter setup all stay the same. Every other step that uses the old members has to move too, or it won't compile. The risk I still need to check is whether FilterEvaluator treats the old object types differently, for example Raster or Land against Other. If it does, merging them into Feature could change which features match. A test should show that the same filters, such as TVECTYPE=MSFS_EXCLUDE and the per-geometry layer filters, still select the same features. It should also check that the feature count is still reported when writing fails.